Several UI tests each carry their own copy of the same round trip through a file: save the project to a temporary .bld file, close it, open it again and delete the file. The copies drift apart and make each test harder to read. The tests should share one save-and-reopen step and keep their assertions unchanged.

In the plant editor test, once the editor has ended its edit, I build a temp path from Path.GetTempPath plus a "PlantEditorTests-" prefix and a GUID. Inside a try/finally I call Project.Save and assert it succeeds, then CloseStream, Project.Open into a fresh Project, CloseStream on that, and finally File.Delete. The alternatives test repeats the same sequence with its own prefix, so this is copied code. I'm putting it in one internal static helper next to Diagnose in CoreTests. It takes the project, does the save, close, open and close with the same asserts, deletes the temp file in a finally block, and returns the reopened project. The name prefix becomes generic. A per-test prefix adds nothing, because the GUID already keeps the file names unique.

After that, this test calls CoreTests.SaveAndOpen and keeps its three assertions on the reopened Plant: the boiler name, the DHW heater name, and the 1007 diagnostic that mentions the heater. The System.IO using is no longer needed here. The alternatives test gets the same treatment. Cleanup still runs when an assert inside the helper fails, because the finally stays in the helper.